The exception handlers in the SensorStick_Gui plotting and serial-read code call ToString() on ex.Message before logging it. Message is already a string, so the call is redundant noise. The log calls should just use the message directly, with identical console output.

In the time-series plot code, several catch blocks log to the console with a fixed prefix: "in updategraph: ", "timeseries data add: ", "updategraph " and "timeseriesPlot.run ". Each one concatenates that prefix with ex.Message.ToString(). The ssPCcom read handler does the same with "in ssPCcom read: " and e.Message. Exception.Message is a string, so ToString() just returns the same value. The only effect is extra clutter, and possibly analyzer warnings about redundant calls. I will drop the call and concatenate the message directly. The prefixes and the catch structure stay exactly as they are.

One subtle difference is null. If a Message were ever null, ToString() would throw, but direct concatenation treats null as empty. The new form is therefore at least as tolerant. Output is otherwise byte-for-byte unchanged, so no test needs to change. The most a check could pin down is that each handler still prints its prefix followed by the exception message. I should also search the rest of the project for the same pattern and clean it up consistently.